The live-list pages (live teaching and dual-teacher classroom) ask the desktop host to open windows such as creating a live session, creating or editing a class, the live H5 pages, the FLV view and class audit. The host has no window kinds for these yet, so those requests cannot be recognised. Add them, each with the Chinese title its window should show where one is known.

The enum in CommonLibrary.CefSharp.Model lists the window kinds a page can request, ending today with the room entries such as RoomVote, RoomQuestion and RoomBrainStorm. Nothing in it covers the live-list pages, so their requests have nowhere to map. I am appending AddLive, AddClass, EditClass, LiveH5BlankPage, LiveH5EditCourse, LiveH5LiveHistory, LiveFlvView, NewLiveView, ClassNewLiveView, ClassEnterLive and ClassAuditView. The first six carry a Title attribute ("创建直播", "创建课堂", "编辑课堂", "直播", "编辑课程", "直播记录"). That attribute is the new field-only TitleAttribute, so the title sits beside the member and no separate switch has to be kept in step. The other five have no title for now, because I don't know their captions yet.

I append rather than insert so that the numeric values of the existing members stay the same. That matters in case anything stores or passes those values as numbers, which I still need to check. Whatever reads the titles must treat a missing attribute as "no title". The code that opens these windows, probably through the new non-modal ShowWindow extension that completes when the window closes, still needs a look. A test should check that each titled member returns exactly its string through reflection, and that untitled members return none.